When a hero reward is claimed, the library reveal popup appears and the next reward popup in the chain only shows once the player closes it. The next reward should instead follow as soon as the reveal has played, so the chain keeps going without an extra close.

Right now ShowLibraryAnimation takes the callback it needs as its first parameter, onClose, and hands it to ShowPopup for LibraryRewards. The optional trailing onComplete fires from the DOVirtual.DelayedCall after animationDuration, once playRevealAnimation is reset. Callers that chain work pass one positional callback, which lands in onClose. So the reward chain waits on a manual close of the library popup. I want the first, required callback to mean "the reveal has played". Renaming it onAnimationComplete and firing it from the delayed call keeps every positional caller compiling. I then move the optional onComplete to ShowPopup so it means "closed". That is cheaper than adding a new parameter and reordering. I also update the doc comment.

The catch is that every existing caller silently changes timing. I need to check each one to make sure it expects the post-animation moment, and move any that truly want the close to the named onComplete. A test should claim a hero reward through Reward.ClaimWithPopups. It should check that the LibraryRewards popup is current after closing the hero popup, and that the next reward popup appears after a wait with no further click.